In the document capture code-behind, the handlers that add, add-all or duplicate user index entries store the returned list position in a local called `num` before selecting it and scrolling to it. The same vague name counts order hints in the toolbar dialog. The name says nothing about what the value is, which makes these handlers harder to read and review. The locals should say what they hold, with no change in behavior.

In this file, three places take a return value from the view model and keep it in a local named `num`. They are `AddUserIndex` and `AddAllElements` in the add dialog path, and `DuplicateUserIndex` in the duplicate path. Each then assigns the value to `UserIndex.SelectedIndex` and scrolls to the selected item. The value is the position of the newly inserted entry, so I'm calling it `newIndex` everywhere. `index` alone would be easy to confuse with the existing `structNum` and with `SelectedIndex`. `newIndex` says that it points at the entry just created. It's a pure rename: the arguments, including the trimmed names and the empty-string fallback for a null element, stay as they are, and so do the selection and scroll calls.

The toolbar dialog has the same smell. There a `num` counter is written into each item's `OrderHint` on OK, so I'm renaming that one to `orderHint` in the same pass. No behavior changes, so no new test is needed. A quick check is enough: adding or duplicating an entry still selects it and scrolls to it, and OK on three toolbar items still sets their hints to 0, 1 and 2.